When a language pack is deployed, the security, font and compression INI entries of a section are handled according to whether the section's earlier attribute is set, not whether each entry has a value of its own. A section with an empty security, font or compression entry still gets that empty entry rewritten and logged. A section whose earlier attribute is empty has its other entries skipped entirely. Each entry should be processed only when it has its own value. Separately, building the English file path strips backslashes from both ends, which can corrupt paths that legitimately start or end with separators.

In both places where section attributes are rewritten, the code reads and updates some attribute into `attrib`. It then has three more blocks for SECURITYINI, FONTINI and COMPRESSIONINI. Each block is guarded by `if (attrib != "")` and reads its own value from `OutIni` only inside the guard. So the guard tests the wrong variable, probably a copy-paste leftover. An empty security, font or compression value still gets the language prefix applied and a "New value" line logged. A present value is ignored whenever the earlier attribute happens to be empty.

The fix is to read each value with `OutIni.Read(section, ...)` before its `if`, and guard on that value. So `securityAttrib`, `fontAttrib` and `compressionAttrib` each decide for themselves. The prefixing and logging inside each block stay the same. I could nest the three checks under the original guard as well, but the entries don't depend on each other, so a separate, independent check is the right model. The same pattern appears twice in the file, and both copies need the identical correction, or the two paths would behave differently.

For the English file path, each atom is appended with the format "{0}\\{1}". This leaves exactly one extra separator at the front, assuming the accumulator starts empty, which is worth confirming. `Trim(new char[] { '\\' })` removes every backslash at either end, not just that one. If the atoms start with empty pieces, as a UNC-style path split on separators probably would, or end with one, the trim also eats real separators. `Substring(1)` drops only the single leading separator the loop added. One edge case: if there are no atoms and the string is empty, `Substring(1)` throws. That lands in the existing `catch`, whose handling I should check is acceptable for that case.

Tests should cover a section where the earlier attribute is empty but SECURITYINI, FONTINI and COMPRESSIONINI have values, and check that those values get prefixed. Another case should have the earlier attribute set and the three entries empty, and check that they are left untouched and not logged. For the path, the test should confirm that a path beginning with a double backslash or ending with a separator keeps those characters, and that only the one added leading separator is removed.